There is no automated check that a sales bill made "From Sales Order" works end to end. Someone should be able to enter an order on the sales order screen, approve it, pick it on a new bill, and get the right line, amount and stock. Nothing covers that path today. The multi-select help these screens open also cannot be answered from a test. The sales bill tests' helpers (masters, key presses, cell reads, a ready bill) are private, so the order, proforma and cancellation tests cannot reuse them. I want that flow covered and those helpers shared.

The sales bill test class already has the pieces a screen test needs, but only for itself:
- Press calls the control's protected OnKeyDown through reflection, inside Answering so message boxes get answered.
- Cell sets Col and Row on the grid and reads its Text.
- Masters builds this run's customer, CGST and SGST 9% ledgers, sales ledger, warehouse, and a product at 100 with 18% tax and 50 in stock.
- NewBill opens the screen from its menu and enters a bill.

All of these are Private Shared. The sales order, proforma invoice and invoice cancellation tests I want next need the same masters and the same key presses. Copying Masters into three classes would let the fixtures drift apart, so I make these helpers Friend and call them across classes instead.

The real gap is the multi-select help. Enter on a product cell in the order grid, or on the order cell of a bill, probably opens frmHelpmulti and waits inside that call until the user ticks rows and presses Enter. Press cannot get past that, because Answering only deals with message boxes. The fix is a Picking helper. It starts a WinForms timer at 300 ms, runs the action that opens the help, and stops the timer once that action returns. While the help is up, the timer ticks on the same message loop. On each tick it looks through Application.OpenForms for an open frmHelpmulti. If it finds one, it:
- stops itself first, so a later tick cannot re-enter while the help is closing;
- finds lstView;
- lets the caller tick rows;
- sends Enter through OnKeyDown, the same way Press does.

It loops over a ToArray copy because the form closes during the loop. If no help ever opens, the timer is simply stopped after the action. Driving the stored procedure or the order tables directly would miss what I care about: the screen's own lookup and how it fills the line.

The new test runs the whole user path. It creates the masters, then on the sales order screen enters the customer by Enter, types the item in column 5 and picks it through the help, and sets quantity 4 in column 13. After saving, it expects exactly "Record Saved;". It reads the order header and detail back and pins Order_Qty, Act_Rate and Net_Amount as 4.0000, 100.0000, 472.0000. Approval goes through the approval screen's pending list, using the shared helper on the approval test class. It does not go through a direct update, because an unapproved order probably would not appear in the bill's order help.

On the bill I fill customer, warehouse and sales ledger by Enter and set ComboBoxInvoice to index 1, which should be "From Sales Order"; I still need to check that index. Then I pick the order in column 3's help. Taking Items(0) is reasonable only because every name carries this run's ticks, so the list should hold this order alone. The test then pins:
- on the grid: column 3 shows the order's prefix number, column 7 the item, column 21 quantity 4, column 25 rate 100;
- on screen: net amount "472.00";
- after save: the message includes Global_StrPrintMessage, and the report viewer is disposed;
- in the database: the bill detail carries the order's Order_Id and Order_Dtl_ID, Act_Qty is 4.0000, header Net_Amount is 472.0000, and stock for the item is 46.0000.

The order form is disposed after its save, and the bill form and the main form are disposed at the end, as the other tests do.